Across the fighter scripts, the skill coroutines have terse, unclear names like SKK1 and SKK2 (and ski3, XOOay1 and XOOay2 elsewhere). You cannot tell from the name what each one does. In Narutoo, for example, a doc comment has to explain that SKK2 reads localScale.x. I want these renamed so a reader can tell at a glance which skill's delayed effect each coroutine runs. Behavior must stay exactly the same.

In Narutoo, the skill-1 handler resets t1, sets sk1 and starts SKK1. After a 0.6 s wait, SKK1 instantiates skil1 at cek1. The skill-2 path starts SKK2 when sk3 is not set. SKK2 waits 0.3 s and then dashes according to the sign of transform.localScale.x. The names say nothing about this, and the same cryptic pattern repeats in Jiraiyya, KoNaN, Tobi, NaruPla, NarutoEne and other scripts. I'll use one naming scheme for all of them: SkillNEffect for the delayed skill coroutines and TurnLeft/TurnRight for the delayed flips. That keeps the characters consistent with each other.

These are private coroutines, started with StartCoroutine using a method reference rather than a string. So renaming each declaration together with its StartCoroutine call is enough, and nothing else should break. It is still worth searching for any string-based StartCoroutine or Invoke calls, or animation events, that use the old names. The MoveR doc comment in Narutoo names SKK2, so it has to be updated to match. Waits, spawns and velocity logic stay unchanged. No new test is needed beyond confirming the project compiles and each skill still fires after the same delay.